The package and application wizard tests in this suite are unreliable. They wait for the site database row and then check the programs, distribution points and the portal's Software row. The wizard's background thread may not have finished by then, and the Software row is the last thing it writes. Each test should wait for that final row, found by the unique name the test gives it, and only then check the site data. The first wizard post also needs the right event target. The schedule dialog check must also stop depending on a fixed weekly schedule whose display text is no longer unique between runs.

Today the publish package test posts the first wizard step with W + "RadComboBoxPrograms" as the event target. It then polls the site database through Wait for the SMS_Package row by name and manufacturer and takes its PackageID. From there it reads SMS_Program and SMS_DistributionPoint directly. Only at the end does it wait on the portal's Software row by that PackageID. The application test has the same shape: it waits on SMS_Application, reads deployment types and distribution points, then waits on Software by app[1].

The problem is the order. Wait returns once the first row it queries exists. Here that row is the package or application, which the background thread writes early. The programs and distribution point rows may not exist yet, and those reads are plain PortalDatabase.Sql calls that don't retry. The Software row in the portal database comes last. Waiting on it is the only point where I can be sure everything before it is in place. So I move the Wait to the start: poll Software by Name, which the test already made unique with DateTime.Now.Ticks, and assert PackageTypeID. That value is 1 for the package and 6000 for the application. After that I read SMS_Package and SMS_Application with Single(), so a missing or duplicate row fails loudly instead of being polled. Querying Software by name rather than PackageID also means the wait doesn't need the id from the site database first. I'll extend Wait's summary to say the portal's Software row comes last, so later readers know which row to wait on.

I also need to fix the first post. The later "finish" step already passes an event target in the control|argument form, W.TrimEnd('$') + "|finish". Giving RadComboBoxPrograms a trailing "|" with an empty argument probably matches how Browser.Post expects the target for that postback. I still need to check how Post splits the target, to be sure the empty argument produces the postback the wizard acts on.

Next, the schedule dialog. The test currently posts with the "weekly" recurrence and matches "Occurs every 1 weeks on monday" and SMS_ST_RecurWeekly. The dialog now starts every schedule, and its display text serves as a cache key. A fixed weekly default would therefore produce the same text on every run and for any other test that uses the dialog. Instead I choose "custom" with TbDailyRecurEvery set to a random day count from new Random().Next(2, 5000). That is at least 2, which avoids any singular wording for one day, and at most 4999. The regex then checks "Occurs every N Days effective", an SMS_ST_RecurInterval instance with "DaySpan = N; }", and the dpschedule caller. A short comment explains why the count is random.

Some edge cases remain. Two runs could still pick the same day count, but with roughly five thousand values that is unlikely, and a fixed value collides every time. Wait still gives up after its 60 tries. If the Software row never appears, the test fails on that wait and not on a later, misleading assertion, and a failure there points straight at the sync or the background thread. Neither the new regex nor the Software lookup uses anything the test doesn't produce itself, so no shared fixtures change.

The tests should pin down that the wizard writes the portal Software row with the right package type, and that once it has, the site package or application has exactly one row with its programs, deployment type and distribution points. The schedule test should confirm that a custom daily interval comes back with its own day count in both the display text and the SMS_ST_RecurInterval text.